The Debian feed fails in two situations. Downloading a package index over a non-seekable stream, such as an HTTP response, breaks. Looking up one specific package version that does not exist leaves a null entry in the results instead of an empty result. Both need to work gracefully.

When the index stream cannot seek, the code copies it into a temporary stream so it can be read again. That copy is sized with TemporaryStream.Create(stream.Length), but Length on a non-seekable stream normally throws, so this branch fails on exactly the case it exists for. The fix is to create the temporary stream with no size hint and let CopyToAsync grow it. I should still check that TemporaryStream's parameterless constructor behaves well for large indexes. I will also fix the comment, which currently says Length is read on a non-seekable stream.

Further down, when a full version is given, packages is set to a one-element array holding GetPackageVersion(purl), even though that call can return null. The foreach then probably dereferences a null package. I will add the result only when it is non-null. Whatever packages holds before that branch, probably empty, then stays in place, so a missing version gives no packages. Tests should cover a non-seekable source and a lookup of a version that does not exist.